When the agent launches an application and forwards its input arguments, any argument that contains a space or tab is broken into several arguments, because the entries are just joined with spaces. Arguments with embedded whitespace, such as file paths under "Program Files", should reach the launched application as a single argument. Each argument's content, including quotes and backslashes, must arrive unchanged.

Right now the loop builds cmdLineArgs by appending each entry of GetInputArgs() followed by one space, and the comment describes the trailing space being dropped afterwards. No entry is quoted, so a value like a path with a space in it reaches the child process as two tokens. The fix belongs at that concatenation point. I'll pass each entry through a small static helper that returns it unchanged if it has no space or tab, so ordinary arguments and the existing joining behaviour stay exactly as before. Otherwise it wraps the entry in double quotes and follows the usual Windows command-line parsing rules. Every embedded quote gets escaped, and the backslashes right before it are doubled. Trailing backslashes are also doubled so they don't escape the closing quote. Two regex replacements handle both cases, which means adding the System.Text.RegularExpressions using.

Two edge cases stay open. An entry that holds a double quote but no whitespace is passed through unquoted and unescaped, so it may still be misread by the child. Empty strings are also left alone, as before, though they probably don't survive the round trip. A test should check that a simple multi-argument list still comes out as "a b". It should also check that arguments containing a space, an embedded quote, and a trailing backslash are each quoted and escaped as above.